The chart-drawing code on the calibration measurement page keeps its two point lists in variables named oCoalPoint and oCoalCalc. Those names suggest the data is tied to coal. It is not. One list holds the measured calibration points, shown as orange circles under "Measured points". The other holds the computed curve, shown as a line under "Calculated values". Readers have to work this out from the AddCurve calls further down. I want the variables renamed so each name says what the list holds, to match the legends, with no change to what is drawn.

Inside the invoked delegate, the method builds two PointPairLists and then clears the chart's CurveList. When p_btCalMethod is 0, it puts a single point at exp(a_fCoefficients[0]) with density 0 into the first list. It puts that same point into the second list, followed by the points at the lower and upper range limits. Otherwise, the first list gets each measurement's Cps minus a_fBackground against its density. The second list gets densityToCps(i) minus the background, stepping from fLowerRange to fUpperRange in hundredths of the range. Finally, the first list becomes the "Measured points" curve, with hidden lines and white-filled circles, and the second becomes the "Calculated values" curve, 2 pt wide.

The only problem is naming. "Coal" says nothing about the data, and "Point" against "Calc" is a weak way to tell two lists apart when one is measured and the other computed. I'll rename them oMeasuredPoints and oCalculatedPoints, which lines each name up with its legend string. I'm keeping the plain o prefix that these locals already use rather than switching to the l_ prefix used elsewhere in the project. That keeps the edit confined to these two identifiers and makes it match the other o-prefixed objects around it. Nearby renames in other files do the same kind of cleanup, replacing unclear names like sepp, unitless/unitfull and ndvalue with ones that describe the value. This fits that effort.

Every use of the two lists is in this one method: the declarations, the Add calls in both branches and in the loop, and the two AddCurve calls. A rename that misses one would not compile, so the compiler catches gaps. I'll leave every argument, condition and loop bound untouched. That includes the equal-range break, the NaN case that adds no points, and the way the background is subtracted. The comments around the lists, including the one about background subtraction, don't name the variables, so they stay as they are. I should still grep for any other "Coal" mentions in this class or in designer code so the old naming doesn't linger somewhere.

The risk is low because the variables are local to the delegate. Nothing outside the method can refer to them, so no other file has to change because of this rename. The legend texts, colours and symbol types stay the same, so the chart the user sees is identical.

A test for this would check behaviour, not names. With a fixed set of coefficients, background, range and calibration method, the two curves in CurveList should keep their titles, point counts and values. For method 0 that means one measured point and three calculated points. For the other methods it means the measured points minus background and the stepped curve. Running the same inputs before and after the rename and comparing the point lists confirms that nothing drawn has changed.